Calling Init more than once stacks a duplicate OnChannelEndEdit handler on the channel input field, so finishing an edit runs the channel logic several times. Every UI listener, this one included, should be registered exactly once no matter how often Init runs.

InitUIEvent clears each control's listeners before adding them again. It does this with RemoveAllListeners on stopCaptureBtn.onClick, connectTypeDropDown.onValueChanged, isMoveToggle.onValueChanged and the others. channelInputField.onEndEdit is the one control left out of that pattern, and the summary comment openly calls it the exception. So each extra Init adds another OnChannelEndEdit subscription, and one end-of-edit triggers the handler once per Init call. I am adding channelInputField.onEndEdit.RemoveAllListeners() to the existing block of removals. That matches the other controls, so the fix stays small and in the same style. With the exception gone, the summary comment has to lose the sentence that describes it.

One edge case: RemoveAllListeners only clears listeners added from script. Anything wired in the inspector stays, just as it already does for the other controls. It is probably worth checking that no other script adds its own onEndEdit listener to channelInputField, because this call would now wipe it out when Init runs. A test should run Init twice, fire onEndEdit once, and confirm OnChannelEndEdit runs exactly once.